On the regularization page, some pop-up messages do not reliably appear: the warning to pick the From Date first, the "Removed Successfully" confirmation after a record is removed, and the validation errors. This probably depends on how the page was opened, from the dashboard item or from the shell tab. These messages should show the same way from either entry point, so users see why an action was refused or that it worked.

Today three places call the page's own DisplayAlert. The first is the To-date handler, which warns when no From Date is set and then unfocuses DatePickerRegTo. The second is the removal path, which regenerates the record view and reports "Removed Successfully for" the record's FromDate and OprType. The third is DisplayError, which shows text only when isVisible is true. When this page is hosted inside another container, such as a tab in the shell, its own DisplayAlert is probably not the page that actually presents dialogs. So the message can go nowhere, or appear somewhere unexpected. Other pages may already route alerts through Application.Current.MainPage; that needs a look. I could rework how the page is hosted, but routing these three alerts through the application's main page is smaller and does not depend on the hosting.

The titles, texts and the "OK" button stay identical. Only the target changes. Application.Current.MainPage is assumed to be set whenever this page is visible. DisplayError stays async void. Tests should open the page from both the dashboard and the tab. They should then check that picking To Date before From Date surfaces the warning, and that removing a record surfaces the removal message so an "OK" answer dismisses it.